When an invoice has a nonzero RoundingAmount, the computed AmountDueForPayment leaves it out. ValidateAmountDueForPayment expects it in the sum, so such invoices only pass if the rounding falls within ValidateRoundingRange. The computed amount due should include the rounding so these invoices validate.

The totals method computes InvoiceTotalAmountWithTAX from the amount without tax plus the tax amount. It then sets AmountDueForPayment to that total minus PaidAmount. ValidateAmountDueForPayment expects RoundingAmount to be part of that sum, so the computed field and the check disagree whenever rounding is nonzero. An existing comment even admits the mismatch and points to ValidateRoundingRange as the only reason such invoices can pass. The root fix is to add RoundingAmount into AmountDueForPayment. I will not widen the validator's tolerance, which would just hide the mismatch. The comment gets updated to match.

The ordering note above still holds. RoundingAmount has to be set before this method runs, or the amount due goes stale, just like the line totals. A test should cover a zero rounding amount (result unchanged), a positive and a negative rounding amount, and a nonzero PaidAmount. In each case, Validate should pass ValidateAmountDueForPayment. I should probably check whether any callers already add rounding themselves, so it isn't counted twice.